The grid-drawing code in this file uses a loop variable named "Zeulen" for the row index in every mesh-building loop. It is a misspelling of the German "Zeilen" (rows), while the column variable is correctly called "Spalten". The typo makes the code harder to read and search, and it looks like a separate concept next to the correctly spelled names. Please rename the row index to the correct spelling everywhere in this file. Drawing, point ordering, face indices and colouring must stay exactly as they are.

The file builds polyface meshes from a grid net in several places. One method sets up corner points from 0 to Count_HY and 0 to Count_RX inclusive, with heights taken from InterpolPktHoehe and NullValue when interpolation fails. Another reads heights straight from Data[column][row]. Two more take points from MidPoint and a vdData array, one of them indexed by nHorizont. In every one, the outer loop runs over rows with a variable called Zeulen, and the inner loop over columns with Spalten. Zeulen is a typo for Zeilen. The code is German throughout (Spalten, Auflösung, HoeheAnMitte), so the misspelling reads like a different word and breaks any search for "Zeilen".

The fix is a pure rename of a local loop variable. No behaviour should change. Each loop declares its own Zeulen, so I rename every declaration along with all of its uses. That covers the loop headers and the PunktKoordinaten and MidPoint calls. It covers the face-index formulas for nPointI1 to nPointI4, which use a row stride of Count_RX+1 in the interpolated mesh and Count_RX in the others. It also covers the colouring code that reads Data and ValueZ at Zeulen and Zeulen + 1, and the vdData lookups. I could have renamed only the most visible loops, but a half-fixed file would be worse than either consistent spelling. Switching to English names such as row and col would be a bigger stylistic change than asked for and would clash with Spalten and the other German identifiers.

Since these are locals, nothing outside their methods can refer to them, so no other file needs to change. What I must watch is that Zeilen does not already exist as a field, property or local in any of these methods. A name clash could make a use silently refer to the wrong thing, or fail to compile. In C#, a local named Zeilen would hide a field of the same name, which compiles but could change meaning if a method meant to use that field. I will check the class for any member called Zeilen before I apply the rename. Each loop variable stays scoped to its own for statement, so there is no overlap between methods.

The edge cases are simply that the rename is complete in each loop, including expressions like Zeulen + 1 inside index arithmetic and the comments. The comments describe the index examples in terms of rows and columns without naming the variable, so they stay accurate. Bounds stay exactly as they are. One loop uses <= Count_HY for corner points, the interpolated face loop and the other point loops use < Count_HY, and the remaining face loops use < Count_HY - 1. I must not touch any of these while editing the lines around them.

There is one oddity I am leaving alone. In the delta-attribute colouring, H2 reads [Spalten][Zeulen + 1] while H3 reads [Spalten + 1][Zeulen]. The pairing looks swapped compared with the point order, but averaging all four makes it harmless, and it is out of scope for a rename.

For testing, a build proves that no stale Zeulen reference remains, and a text search should find no occurrences of it. To confirm behaviour is unchanged, I would generate a mesh from a small fixed grid, say Count_RX 3 and a few rows. I would then assert that the vertex count, the face index quadruples (for example 7, 8, 12, 11 for row 1, column 2) and the colour indices match the values produced before the rename.